The test helpers can only deal with modal message boxes: they close each one and keep its text. The new weld tests also have to drive other modal windows, such as the section dialog, which blocks the test until something fills it in and closes it. Tests need a general way to respond to any modal window that an action opens, so these dialogs can be tested without hanging.

Today `Messages` starts a 50 ms WinForms `Timer`. On each tick it scans `Application.OpenForms` for forms whose type name is "MessageBoxForm", reads the private `msgbox_text` field by reflection, and closes each box. Then it runs the action and disposes the timer. The timer can reach a modal window, because `ShowDialog` keeps the test's thread in its own message loop, where the timer's ticks still run. The trouble is that both the type name and the action taken are fixed inside it. A dialog like the section dialog would stay open, and the test would never return.

I want to pull the timer loop out into a general `Answer(typeName, act, handle)`. It matches forms by type name and passes each one to a callback, which must close the form. Otherwise the next tick would hand the same form over again. `Messages` then becomes a thin wrapper: its callback records the text and closes the box, so its behaviour stays the same. I am keeping matching by name rather than a generic type parameter, because "MessageBoxForm" is not a type the tests can name directly. I am also keeping the `ToList` snapshot, since the handler closes forms and that changes `OpenForms` while we iterate. The existing message tests should pass unchanged. A weld test should open the section dialog, fill it in through `Answer` and confirm it, and check the result.